The local variable names in the TaggedAsset class are generic or awkward, and some shadow more meaningful ideas. Examples are `gameObject` for the loaded prefab, `comp` for the poolable component, `@object` for an instantiated copy, and `value` and `item` for tag entries. This makes the pool setup, instantiation and tag-editing code harder to read than it should be. I'd like these locals renamed so each name says what the variable holds. Nothing else should change: behaviour, public members and results all stay exactly the same.

Today the `assetPool` getter casts `loadedAsset` to a GameObject held in a local named `gameObject`. That name reads like the inherited Component property, even though this is a plain class, and it hides the fact that the object is a prefab. The getter then keeps the result of `GetOrCreateComponent<PoolableAsset>()` in `comp` and passes it to `AssetPool.GetOrCreateAssetPoolForAsset`. The instantiate path stores its clone in `@object`, a verbatim-escaped keyword that is unclear at a glance. The tag methods copy the struct out of `tags[i]` into `value`, which is confusing next to property setters, and they build new entries in `item`.

I'm choosing `prefab`, `poolable`, `instance`, `entry` and `newTag`. Each one describes its role where it is used. I'm not restructuring anything, for example by replacing the copy-modify-write of the `Tag` struct with something else. `Tag` is a value type stored in a list, so the local copy has to be written back with `tags[i] = entry`. That pattern must stay intact, and only the names change. The sort lambda parameters `cmp1`/`cmp2` are already tolerable, so I'll leave them alone. I'll also keep the comment about new tags starting with identifier 0, since it is still accurate.

Every rename is local to a method body. No field, property or method signature changes, so callers elsewhere in the project should be unaffected. I still want to confirm the project compiles cleanly afterwards. A test isn't really needed for a pure rename. If one exists, it should still show that `SetAmountForTag` updates an existing amount, removes the tag when the amount is not above zero, and adds and sorts new tags. It should also show that `SetIdentifierForTag` persists the identifier back into the list.